The debugger presenter routes many small per-item actions through a shared cache of delegates that point at helper methods on a separate host object. Examples are releasing sessions, suspending sessions, removing breakpoints and marking variable children unused. A reader has to jump to that host to learn what each call actually does, and the lazy caching adds noise for no clear gain. The behaviour should stay the same, but each call site should state its per-item work where it happens, so the debugger code is easier to read and maintain.

Today several spots in the debugger presenter pass a delegate taken from `DelegateCache` into `Apply` or `Where`. Each one is created lazily with the `??` pattern, or in one place with an explicit null check and assignment. These delegates point at methods on `DelegateCache.DelegateHost`: `ReleaseSession`, `SuspendAllSessions`, `RemoveBreakpoint2` and `SetChildrenUnused`. The names hint at what they do, but to be sure I have to go to the host. `RemoveBreakpoint2` in particular tells me nothing. The caching saves an allocation per call, but these paths are user-driven debugger operations, not hot loops, so the indirection costs more in readability than it saves.

I'll replace each cached delegate with a lambda that does the work directly. Releasing sessions for the aggregator becomes: for each matching state, stop the debug session on every session's `DebuggerAdapter`, passing false. Suspending becomes `SuspendAllThreads` on the adapter. Breakpoint removal calls `DebuggerManager.RemoveBreakpoint(Aggregator, breakpoint)`. Marking children unused calls `SetChildrenAsUnused` on each container. Before I commit to this, I need to confirm against the host methods that each lambda matches what the host did, especially that `ReleaseSession` really amounts to `StopDebugSession(false)` on each session, and that `RemoveBreakpoint2` was a thin forward to `RemoveBreakpoint` for the same aggregator. I'm keeping `EntryFilter` as it is. It is an instance-bound cached filter on this class, not part of the host cache.

There are a few edge cases. An adapter may be null, so I use `?.` on `DebuggerAdapter` and a session without one is simply skipped rather than throwing. The existing comment says releasing removes entries from `SessionStates`, which is why the states are copied with `ToArray` first. Stopping a session can probably also change `state.Sessions`, so I copy that collection too before iterating. The breakpoint lambda captures `Aggregator`, so it allocates a closure on each call. That is acceptable here. `GetBreakpoints` returns an `IEnumerable` that is enumerated twice, once for removal and once for `ProcessBreakpoints`, and I'm leaving that as it is. The rewrite of the unused-marking step drops the explanation of the shared delegate but keeps the point that matters: children are marked unused so the evaluation can drop the entries it does not refresh.

Other call sites use the same cache: the unused-children cleanup after evaluation, the entry-module ordering and construction, the watchable filters, and the static constructor hooks for recording and re-evaluation. All of them need the same treatment. After that, `DelegateCache` and its host should probably have no remaining users and can go, but I'll search the project before deleting anything. While touching those files, fully qualifying `DebugExtensions` and dropping an unused `using` fit in naturally.

Tests should pin down the behaviour. Releasing an aggregator stops every session of every matching state exactly once and tolerates a session with a null adapter. The upgrade path suspends threads on each session. Removing all breakpoints removes each one for the right aggregator and then refreshes with the same set. During evaluation, every container's children are marked unused before the evaluation runs.